Several test classes repeat the same teardown inline: go offline if online, close the form, clear ACx_INT.setdata, zero the monitor and version fields, and reset stanbyflg. The copies can drift apart. Every test should leave shared static state clean through one common teardown routine.

Right now each finally block does its own cleanup. If ACx_INT.onlineflg is set, it clicks Cmd_ONLINE. Then it closes the form, clears ACx_INT.setdata, and zeroes MonSTATUS1, MonSTATUS2, MonOPUSE, MonSETTYPE, MonVERSION and ACx_Version, and resets stanbyflg. OnlineTests already has a private Close(MainDisp form) whose comment says it goes offline and forgets what the controller gave. It probably does the same reset. I still need to confirm its body covers every field the inline copies touch. I'll make it internal and call OnlineTests.Close(form) from these tests rather than write another helper. That way a new static field only has to be added in one place.

Order matters. Here I keep unchecking CheckBox1 and CheckBox2 before calling Close, while the form still exists. The log and ACDR.txt deletes stay after Close. In the other test file, one block runs Menu_Down before closing, and that must still happen first. A useful test would run the affected tests in sequence and confirm that setdata is zero and onlineflg is false afterwards.